The Obdator transaction type label lookup does nothing at the moment. Instance returns null, GetLabel returns null, and GetTransactionType always returns the enum default, so any caller that turns transaction types into labels, or labels back into types, gets nothing useful. It should give a working shared instance. A label should map to its transaction type, and an unrecognised label should resolve to UNKNOWN.

Right now ObdatorTransactionTypeLabel is a singleton shell. The Instance getter returns null, GetLabel returns default(string), GetTransactionType returns default(ObdatorTransactionType), and the private constructor is empty. Anyone going through Instance gets a null reference straight away. The sibling label classes for gift transactions, card types, entry methods and configuration types are being filled in the same way. I want this one to match them so callers see one pattern. The getter lazily creates the single instance with a null-coalescing assignment. That is not thread-safe on first access, but it fits the others. The constructor builds two dictionaries, label to type and type to label, by walking Enum.GetValues and using each member's ToString() as its label. Building them from the enum keeps them in step as members are added. I am not writing a hand-kept table.

Edge cases: GetTransactionType turns a null label into an empty string and uses TryGetValue, so unknown or null input falls back to ObdatorTransactionType.UNKNOWN. GetLabel indexes directly, so an enum value outside the defined members would throw. The backing fields (instance, transactionTypesByLabel, labelsByTransactionType) need to be declared in the class; I still need to look at that. Tests should check that Instance is non-null and stays the same object, that label and type round-trip for every member, and that UNKNOWN comes back for null and unknown labels.